When the enterprise basic-information XML is built for the annual report, two things go wrong. A company name or shareholder name that contains characters such as &, < or > is inserted raw, so the generated XML is malformed and the submission fails. Separately, the "zmcsgqtzyw" flag never produces N when the corresponding grid answer is no, because the check looks for the same value that already produces Y. Names must come through intact in well-formed XML, and a "no" answer must be reported as N.

The builder concatenates strings into a StringBuilder to produce the XML. App.SelectedQYXX.QYMC goes straight into the nsrmc element, and grid4Data.DataSource[i].L1 goes straight into gdmc inside each qyzygdjfhqkGridlbVo. Company and shareholder names are free text and can easily contain an ampersand or angle brackets, and any such character breaks the document. The lightest fix that fits this hand-built style is to wrap those two values in System.Security.SecurityElement.Escape, which replaces the XML-special characters with entities. Switching the whole method to XmlWriter would be cleaner, but that is a large rewrite of a long method for a narrow problem. Escape returns null for null input, and concatenating null just yields an empty element, so the output for a missing value stays the same. Other free-text fields in this file probably need the same treatment and are worth checking, but I am limiting this change to the two name fields.

The zmcsgqtzyw branch is a plain logic error. The else-if tests listA000000.DataSource[6].L4 == "True" and writes N. Since the preceding branch presumably handles the "True" case and writes Y, the else-if can never fire. Changing it to compare against "False" makes a no answer emit N. Any other value (empty or unexpected) still matches neither test, so it behaves exactly as it does today.

Tests should build the XML for a company whose name contains &, < and quote characters, and a shareholder row with the same, then check that the result parses and that the values round-trip. A second test should set DataSource[6].L4 to "False" and assert that zmcsgqtzyw is N, and set it to "True" and assert that it is Y.